U3DUtil's FindChild and IsAniEnd only throw NotImplementedException. That breaks the combat code that calls them. An example is placing floating combat text at a fighter's "blood_pos" anchor. FindChild should find a descendant by name, and IsAniEnd should report when a named animation has finished since a given start time.

Right now both helpers in U3DUtil throw. Anything that uses them fails at runtime. CombatFontCtr.Show, for example, looks up "blood_pos" under the fighter's parent with FindChild. The new battle tests call into code like this, so these two helpers have to work. FindChild needs to search the whole subtree, not just the immediate children, because anchors like blood_pos are probably nested inside the model. I'll do a depth-first walk over parent.transform. Each child's name is checked before recursing into it, and the first match wins. If nothing matches it returns null, and callers are expected to handle that.

For IsAniEnd I'll compare Time.time minus startTime against AnimationPlay.GetAniLen(ani), using >=. This assumes go has an AnimationPlay component. If it doesn't, GetComponent returns null and the call throws, which I accept for fighters. Tests should pin down three things. A deep child is found. A missing name gives null. The animation only counts as ended once the clip length has elapsed. Once the bodies exist, the unused usings can go.